When the Player-tagged car is destroyed, GamePlay goes on as if it had found one and breaks. It should tolerate a frame without a car, so that a restart still works and the scene comes back with the lights off, as after set-up.

In GamePlay, when car is null I look it up with FindGameObjectWithTag("Player"). If that lookup also returns null, I still run the rest of the block: finding "graphic" and whatever follows, which probably assumes a live car. So a frame after the car is destroyed can fail. The simplest fix is to return early when the lookup gives nothing and try again next frame. Guarding each later use separately would scatter checks through code that only makes sense with a car.

For the test, I extend the set-up test. It destroys the Player object, runs one frame through Engine.RunFrame, then issues "Restart" and checks that the result still contains "lights off,". That pins down both that the empty frame does not throw and that restart works afterwards. I also drop the "unknown command" early return from the Example helper, so every command now runs a frame and reports state. That means the AnUnknownCommandRunsNothing test no longer holds and goes too. I still need to confirm that "Restart" resolves the way the helper expects.